When a dashed border starts partway through a dash, the shortened first dash is drawn at the wrong length. The remaining part should convert back into 1/600-inch units correctly. Rendering polygons also leaks pens and brushes and should release them.

When a dash is cut by the start position, line_[c] gets the leftover length (zan - ypos) converted back into 1/600-inch units. The current expression multiplies by 600, divides by this.dpiX, then multiplies by ph and divides by 96. That applies the pixel scaling the wrong way round. The forward conversion that made pixels from the dash units probably multiplied by dpiX/600 and by ph/96 somewhere nearby, and I should check that. To invert it I need to multiply by 600·96 and divide by dpiX and ph. The bug only shows when ph is not 96, so a test should use a non-default pen height with a start offset inside a dash. Then check that the first drawn dash plus the offset equals the full dash length. I'm putting the multiplications first, ahead of the divisions, to limit rounding.

In the polygon fill section, a pen and a brush are created and never disposed, so GDI handles build up over a large sheet. I'll dispose the pen after DrawPolygon and FillPolygon inside its block, and dispose the brush after that block. A test can render many shapes and check that handles don't keep growing.